The test suites each repeat the same small steps when they read server answers. League tests and round tests both keep a private helper that casts a MiniJSON parse to a dictionary. Both also build the same "/api/user/find" lookup by hand, and the shared Game harness repeats the cast inside Register. Parsing a server reply and fetching a player's record should be done once, in the shared harness, so every suite reads the server the same way and stays short.

Right now LeagueTests has its own static Obj that deserializes a string with MiniJSON and casts the result to IDictionary. Its Gems helper wraps Game.Api on "/api/user/find?id=" with that Obj. RoundTests keeps a private Find that does the same lookup, and elsewhere it casts MiniJSON output inline for a pvp play call. Game.Register carries yet another copy of the cast. The logic is identical in every place, and each new test file would probably copy it again.

I will put the parsing on the Game harness as a public static Json, and the player lookup as Game.Find(id, user). Both go next to Register and Api because every suite already depends on that class. I keep Find's signature the same as RoundTests' old private version, so its callers only gain the "Game." prefix. Register itself will use Json. In LeagueTests, Obj goes away. Id, Challenge and the pvp incoming read use Game.Json, and Gems becomes Game.Find(...)["gemCount"]. I keep the endpoints and the cast to IDictionary exactly as they are, so behaviour doesn't change. The one difference is that a non-object reply now fails inside the shared method instead of in each copy.

Other test files may hold similar private copies, and those still need a look. No new test is needed. The existing gem, playedTime, bestScore and pvp assertions should pass unchanged, and that shows the move kept the parsing the same.